The field-type switch in the GDAL feature reader stores each value in a throwaway local (val1, val2, val3) before writing it to FeatureDef. The names add nothing and clutter the code. Tidy this so each case writes the converted value directly, with behaviour unchanged.

In the switch over the field type, each case calls a getter on feat (GetFieldAsString, GetFieldAsDouble or GetFieldAsInteger) and puts the result in a numbered local. The next statement writes that local, or its ToString(), into gdalFeature.FeatureDef[name]. The locals are used once, and their names tell the reader nothing. I will fold each getter call into the assignment. I am keeping the switch as it is, including the default branch that throws for unsupported types, because this is only a readability cleanup.

Behaviour must not change. A repeated field name still overwrites the earlier value. Real values are still formatted with the current culture, so 1.5 may still be stored as "1,5". I am not fixing that here, and the existing comments that describe it stay in place. No callers change. A test should read a layer that has String, Real and Integer fields and check that the values in FeatureDef match what they were before.